The test fixture starts the S3 mock by running "moto_server" by bare name. When the tests run from a shell that lacks the user's profile PATH, the process can't be found even though moto is installed through pyenv, so the fixture fails. The server should start in that environment too, without hand-editing PATH.

Right now the fixture builds a ProcessStartInfo with the literal name "moto_server" and UseShellExecute set to false. Whether that resolves depends entirely on the PATH the test process inherits. Under pyenv, moto_server lives behind the shims directory in the user's home, and that directory is only on PATH when the profile has been sourced. A non-login shell or a runner that skips the profile therefore can't find it.

I'll resolve the path myself. First I walk PATH, split on Path.PathSeparator and skipping empty entries, and return moto_server's full path in the first directory that contains it. Failing that, I try ~/.pyenv/shims/moto_server. As a last resort I fall back to the bare name, so the failure looks the same as it does today. I'm not hardcoding the shim path alone because PATH should win when it works, and that keeps other installs such as pipx or a venv usable. I'm checking only for a file named exactly "moto_server", with no extension, so a Windows-style install probably still falls through to the bare name. A test could point PATH at a temp directory holding a fake moto_server and check that it gets picked.